Long item descriptions and modifier text that mix wide characters (such as Korean) with ASCII wrap incorrectly on the printed receipt. Characters are dropped or repeated at line breaks, and the check for a line ending in a space looks at the wrong characters. Each wrapped line should continue exactly where the previous one stopped, and the space check should match the text actually printed on that line.

The wrapping loop cuts strDetail into display-width chunks with Util.UnicodeSubstring(strDetail, 27) and appends each chunk, padded, to strBIG. To advance, it calls strDetail.Substring(L2half - L2Pad), a value derived from the UTF-8 byte count of subStr. That number is a width estimate built from byte arithmetic and probably does not match the number of characters in the chunk once the line mixes character widths. The next line therefore starts in the wrong place. The isNegOver check has a similar flaw. It takes the last character of strDetail.Substring(0, 27 - L1Pad) or Substring(0, currPad), and L1Pad comes from the whole remaining string, not from the chunk. So the test can look at a character that is not the end of the printed line. The sModi loop, which wraps at 24, has the same advance bug.

The fix is to use the chunk itself. Advance by subStr.Length and test subStr.Last() == ' '. This assumes subStr holds exactly what UnicodeSubstring returned for this line, which I still need to confirm where subStr is assigned. After that change currPad is unused and can go. The padding math based on L2Pad stays as it is. Tests should cover mixed Korean and ASCII descriptions and modifiers longer than one line. Joining the wrapped pieces should give back the original text, and isNegOver should follow a chunk that ends in a space.